The engine-tuning and intake upgrades each repeat the same upgrade, degrade and upgrade-to-level logic, and the shared base class carries power-specific helpers that only those two use. Adding another power-style upgrade means copying it again. The stacking behaviour should live in one place.

Right now EngineUpgrade and IntakeUpgrade both derive from PerformanceUpgrade. Each overrides DoUpgrade and DoDegrade to add or subtract a single level. Each overrides DoUpgradeTo to add levels 0 through min(index, items.Count - 1). All of them call the base's AddLevels and pass their private Level method as a delegate. PerformanceUpgrade therefore holds AddPower and an AddLevels that takes a Func, even though only these two subclasses care about horse power and speed limit.

I'll add an abstract PowerUpgrade between them. It declares an abstract, protected Level(int) that returns EngineUpgrade.Settings. It owns the three overrides and a private AddLevels. That AddLevels sums horsePower and speedLimit over first..last, converts the speed limit from km/h with the /3.6 divisor and adds it with the sign, and calls SetHorsePower on MaxHorsePower plus the signed sum. The delegate and AddPower then go away from PerformanceUpgrade, and both subclasses override Level. Because the clamp now uses ItemCount instead of items.Count, I should probably check that ItemCount is the item count for both subclasses. A test should confirm that upgrading and then degrading the same level restores power and speed limit, and that an upgrade-to with an out-of-range index clamps to the last level.